The schema setup in VirtualPathMappingFactory passes null to ChildAdd for the "usage" child's check expression. It wraps that null in a (string) cast that adds nothing and clutters an already long builder chain. The same noise shows up elsewhere in the codebase. The schema should read plainly and keep exactly the same behaviour.

The constructor builds the "Tinman.Filesystem.Mapping" schema in a single chained call. "path" and "mapped" get the "# != null" check. "mapped" defaults to the root path. "usage" defaults to VirtualPathUsage.Read, and its last argument is a null with a (string) cast. Like the other check expressions, that argument is a string, so the cast most likely exists only to pick one ChildAdd overload over another. If that is right, the bare null resolves to the same string parameter, and the cast is clutter that hides how much the "usage" call looks like its neighbours.

The risk is overload ambiguity. If ChildAdd has another four-argument overload whose last parameter accepts null, a bare null either fails to compile or binds to the wrong overload. I still need to check the ChildAdd overload set before dropping the cast. The related cleanups in other files, such as the factory's "root" and "paths" children and ByteBuffer's Report calls, need the same check. The schema itself should come out identical. A useful test builds the schema and confirms that "usage" still has no check expression and still defaults to Read.